When tutorial configuration is deserialized, the tutorials list and each tutorial's actions and conditions come back empty or null, even though the serialized data contains them. The deserialized objects should contain every element that was serialized, so that tutorials actually run.

In the generated deserializers for TutorialConfig, each repeated field is read into a local `list`. When the object's existing collection is null, a new `List<Tutorial>`, `List<Action>` or `List<Condition>` is created, and the do/while loop driven by TryReadFieldHeader fills it. That fresh list is never stored back on `obj`. So whenever a collection starts out null, every element read goes into a list nobody keeps, and `obj.tutorials`, `obj.actions` or `obj.conditions` stays null. When the field was already initialized, the existing list is reused and things probably work, which is likely why the bug goes unnoticed in some cases.

The simplest fix that keeps the reuse path intact is to assign the list to the object field inside the same null branch, right after it is created. Assigning after the loop would also work, but it duplicates logic at each exit. A test should deserialize a config whose collections begin null, with several tutorials, each holding several actions and conditions, and check that the counts and order match.